The barcode base classes have moved to a new build hook and renamed sizing helpers, and the other encoders are being updated to match. This encoder still uses the old names, so it no longer fits the shared API. It needs to keep drawing its overshoot bars.

Today this class overrides Encode and calls base.Encode first. It then computes barsHeight as 2 * Overshoot() - 1 and walks that many rows, toggling paintBar on each row. On every painted row it adds a BoundingRect to Layout().Bars() at y = i * BarUnit(), with height BarUnit() and width TotalWidth(). The sibling encoders are switching their override from Encode (or Validate) to BuildBarcode, and from BarUnit to ModuleWidth. If this class keeps the old override, it either fails to compile or its stripes never get built.

So I rename the override and the base call to BuildBarcode and size each stripe with ModuleWidth(). For the stripe's horizontal span I use BarHeight() in place of TotalWidth(). I still need to check that BarHeight() returns the length these overshoot stripes should cover. The alternating loop and the barsHeight formula stay as they are. A test should check three things: one stripe on every other row starting at row 0, a y offset of i * ModuleWidth() for each, and the expected height and width.